Typing "12,5" as a donation amount or product quantity is silently accepted as 125 rather than rejected with the "must be a number" alert. Donations also always go to checkout in US dollars, even when the article takes donations in another currency such as euros.

The donation handler parses `_desiredAmountEntry.Text` with `NumberStyles.Any` under the invariant culture. `Any` includes thousands separators, so "12,5" parses as 125. The comment claiming it fails is wrong. The quantity handler in the other view makes the same call with the same false comment. Switching to `NumberStyles.Float` keeps the decimal point, an exponent, surrounding whitespace and a leading sign, but drops thousands and currency symbols. A comma then makes `TryParse` fail and the existing alert appears. I'll correct both comments to say this.

The cart item's `Currency` is hard-coded to "usd". Since `_articleFull` is already loaded, I'll use `_articleFull.Currency`. It still needs a check that the field is always populated. Tests should confirm that "12,5" brings up the number alert for both quantity and donation. They should also add an article with currency "eur" and confirm that donating 12.5 shows "Amount eur 12.50".